Device reply codes and device-model numbers are compared as bare literals like "0", "3", "15", "16" and 6 across the Android app and the protocol layer. That is hard to read and easy to get wrong. The meaning of each code should be clear wherever it is checked.

In the notification handler, the switch on `ret` matches raw strings. "16" leaves the notification alone. "15" shows a red Ethernet-error notification. "3" shows a red not-connected notification. "0" restores the blue app-name notification. The same "0" appears in the protocol loop's `processInfoFacade` check and in the login path, and device model 6 gates login and the sync service. Nothing ties these values together, so a reader has to guess what "15" means, and a typo would fail silently. I'm giving each reply a named constant in `ComunicationProtocol.Command`: SUCCESS, ACCESS_ERROR, CONFIGURATION_ERROR and TASK_ERROR. I'm adding `Model.Device.PUSH_DEFY` for the model number.

The C# switch needs compile-time constants, so these must be `const string`. Static readonly fields won't work. The values must stay exactly as they are now so behaviour is unchanged. The comment about reply "16" is probably worth updating. Other literal comparisons elsewhere still need a look. A test should check that each constant equals its old literal and that the notification branches still choose the same colour and text.